The DocumentStatus enum carries dozens of alias members that share numeric values, such as Invalid, Bad, D_INVALID and Error_Occurred all meaning Error, and Valid, TOPROCESS and D_SOURCED all meaning Ready. This makes it hard to tell which status code a query or action really writes or filters on. I want one name per value, with every caller using the canonical member, and no change to the numbers stored in the database.

In this statistics query class, the per-step document count asks GetDocumentCount for DocumentStatus.Valid. The error count, both per step and per workflow, asks for DocumentStatus.Invalid. Valid is only an alias of Ready, and Invalid is an alias of Error, so the generated SQL already compares against Ready's and Error's numeric values. The aliases just hide that. Once the alias block is dropped from the enum, these references stop compiling, so I point them at Ready and Error directly. The values are the same, so the emitted CommandText and parameters must not change.

I could instead keep a few aliases marked obsolete, but that keeps the ambiguity the cleanup is meant to remove. Since each alias maps to exactly one underlying member, a straight rename is mechanical. The rest of the solution needs the same treatment: the recover queries, the Supervisor's SetStatus call, the overview's invalidate, suspend and recover handlers, the observation layer's lock check, the bad-document query, and the tests. Anything else that still names a removed alias will fail to build, which makes it easy to find.

The existing tests should keep asserting the exact SQL text, now built from (int)DocumentStatus.Error and Ready. The expected strings are unchanged, so these tests confirm the rename is behaviour-neutral.